The ReportParameterSingleValue wrapper does not compile reliably. It uses m_Impl without declaring it itself, and it names the COM interface ISReportParameterSingleValue without qualifying it, so the name can bind to the public Desktop-level type instead of the interop interface. The wrapper should clearly hold and return the internal COM interface, in line with the other wrappers being brought into shape.

Today the constructor stores the incoming COM object in m_Impl, and the Interface getter rebuilds a typed wrapper from it. It calls GetIUnknownForObject, then GetTypedObjectForIUnknown, then Release. But this class never declares m_Impl. It relies on something declared elsewhere, probably the base, and that field's type may not match. Every use of ISReportParameterSingleValue is also unqualified. Inside AlraLios.Enterprise.Desktop, the bare name probably resolves to the public-facing interface rather than the COM interop one, so the cast and typeof target the wrong type. Alongside this, other wrappers are getting their own private m_Impl typed to the Internal interface, and the Internal namespace gains a matching ReportParameterSingleValue interface.

I'll declare a private m_Impl of type Internal.ISReportParameterSingleValue. I'll also qualify the Interface property type, the typeof, the cast and the constructor parameter with Internal. I'm choosing a class-local field over reusing a base field so that the type stays exact and no cast is needed on each access. The base still gets the same COM object. The Dispose order described in the comment still needs a look: this class should release its own reference before base.Dispose, and the two must not double-release. A test should pin down that Interface returns an Internal.ISReportParameterSingleValue for the same COM identity, and that disposing the wrapper leaves no stray references behind.